The title scene builder passes the options menu a camera it looks up afterwards: Camera.main first, then a search of scene objects by the name "Main Camera". The builder creates that camera itself a few lines earlier, so the lookup is roundabout and can return something other than the camera just made. The options menu should be given the exact camera the scene creates, with no search.

Title() calls PostCamera("Main Camera", null, true, ProfileMenu) and drops the return value. Later, OptionsControls receives Camera(menu). That helper ignores its menu argument and returns UnityEngine.Camera.main, falling back to Find<Camera>, which walks Engine.SceneObjects() and matches on the name. The result depends on tags and naming and on what else is in the scene at build time. It is also inconsistent: the render camera from the very next line is kept in a local and assigned straight to options.renderCam. I'll keep the main camera the same way in a mainCam local and pass it to OptionsControls.

Once that is done, Camera and Find have no callers in this file, so I'll delete both. Before deleting, I need to search the rest of the partial Scenes class for other callers, because helpers in a partial class can be used from any of its files. The level builder is being cleaned up in the same spirit by dropping the unused Level.Player static. A test should check that the camera OptionsControls wires up is the same instance PostCamera returned for "Main Camera", not whatever Camera.main resolves to.